The viewer code that builds the coronal, axial and sagittal bitmaps, and their zoom versions, wraps every image-header dimension in an explicit int conversion that does nothing. The same clutter appears elsewhere in the project. This noise makes the sizing code harder to read and review. The redundant conversions should go, and the bitmaps must keep exactly the same sizes and behaviour.

When a volume is loaded, this code sets the middle planes by shifting `ImageHeader.y_dimension` and `z_dimension` right by one. It then creates `bmpCoronal`, `bmpAxial` and `bmpSagittal`, plus the three zoom bitmaps, and casts each `x_dimension`, `y_dimension` or `z_dimension` to int before passing it to the `Bitmap` constructor. Those fields already convert implicitly to int, so the casts add nothing. The plane computation just above already uses the same fields with no cast. I want the bitmap construction to read the same way: coronal is x by z, axial is x by y, sagittal is y by z, for both the normal and the zoom bitmaps. The `Graphics.FromImage` calls that follow stay as they are.

I am dropping the casts rather than changing the header field types or adding a sizing helper. Dropping them is the smallest edit and keeps the header layout untouched. The compiler is the real check here. If any of these fields were a type without an implicit conversion to int, such as an unsigned 32-bit value, the build would fail, so a clean build confirms the casts were truly redundant. The same kind of cleanup probably also applies to the projection, grayscale, endian-swap and bitmap-writer code in other files. A test should load a sample image and assert that each of the six bitmaps has width and height equal to the header dimensions in the pairing above.